After a successful login where credentials get saved, refreshing the email autocomplete list can fail: touching the txtEmail control throws a cross-thread exception or has no effect. The saved accounts should reliably show up in the email suggestions right after logging in, without disturbing the rest of the login flow.

Right after SaveAccount(username, password), the code clears txtEmail, calls AccountCYMEREL.Read(), and adds an AutoCompleteEntry for each account in AccountCYMEREL.Instance.listAccount. This block probably runs off the UI thread, likely as part of the asynchronous login work. WPF controls belong to the dispatcher thread, so changing txtEmail from here throws or corrupts the autocomplete list. The fix is to run the whole refresh through Dispatcher.Invoke. I want the synchronous Invoke and not BeginInvoke, because the comment says the order matters. I keep the re-read and the repopulation together inside the delegate so that txtEmail is never left cleared and half-filled.

The code after it, which sets m_UserSetting.LogonUserName and LogonPassword and checks RememberLogon, stays outside the delegate in its original position. Whatever SaveEmailPasswordSuccess does with those two values is left as it is. A test should run login on a background thread and confirm that no exception is raised and that txtEmail lists every saved account afterwards.